The test suite never drives the running program's other menus, the status-bar panel menu, tool pads, timers or toolbars the way a user would. So regressions there go unnoticed, such as Tools > Options doing nothing. I want tests for these on the live program. They have to run before File > Exit closes it, because nothing can run once the program has exited.

Today the collection orderer only moves StartTests to the end, since its File > Exit test calls Application.Exit and ends the process. StartTests keeps the started mdiMain in a Private Shared field, so no other class can reach the program it started. The new menu tests have to work on that same program instance. Starting a second one is not an option, and if they ran after StartTests the program would already be gone.

My plan is to widen moMain to Friend so the menu tests can reuse it, or start it lazily if it is still Nothing. I will also add a ThenBy on ".MenuTests" so that collection sorts just before StartTests and after every other class. OrderBy on a Boolean puts False first, so StartTests still comes last. Among the rest, MenuTests then comes last.

Some parts of the program need to change alongside this. Tools > Options needs a click handler, startup has to open the symbols database and compile ProfitViews, and the mode-bar visibility has to be restored. The tests should pin down that the Options dialog appears, that an inserted panel lands right after the clicked one, and that a right click on a tool pad opens the Toolbars dialog.